When the saved rims, colour or skin choice points past the last one available (for example after the list shrinks), the garage and car setup can go out of bounds or show nothing. An out-of-range saved choice should act as the last available one, everywhere it is read.

In GarageController the saved CAR_RIMS_PREF, CAR_COLOR_PREF and CAR_SKIN_PREF values go straight into currentRims, currentColor and currentSkin with no check against what exists. The Awake methods in Rims, Skin and ColorSetting do clamp, but their upper bound is Length, not Length - 1. A value equal to the count therefore still indexes one past the end. GameController2 passes the raw rims pref to SetRims. So the bug is an off-by-one in the existing clamps, plus reads that have no clamp at all.

I'll fix the upper bound to Length - 1 in those three components. In the garage I'll clamp each value against the array on RimsGarage, ColorSettingGarage and SkinGarage, and in GameController2 against the car's own Rims.carRims. This makes "past the end means last" the rule everywhere. That matches what the existing clamps already intended, and it beats resetting to 0, which would lose a legitimately owned pick. FindObjectOfType assumes those garage objects exist in the scene, so that still needs a look. The garage test should save a skin index one past the last owned skin and check that the owned look comes back after a refused buy.